The storm achievement check in the achievement manager no longer compiles. The storm pattern enum it compares against has been renamed, and the old name is gone. The project needs to build again, and the "ShovedIntoStorm" achievement should still be tracked only on missions that have a storm.

In AM, doShoveIntoStorm compares LM.Inst.Mission.StormPattern against StormPattern.None and checks that "ShovedIntoStorm" is not yet unlocked. The type of the mission's StormPattern is now EnergonStormPattern, so that reference breaks the build. The same kind of stale reference appears elsewhere: the cutscene manager compares against EEnergonPlacementPattern.None, and EnergonStormStep compares against StormPattern.NoStorm. All of these are being moved to the one enum's None value.

The fix is a one-token swap to EnergonStormPattern.None. The logic is unchanged: the flag is still true only when a storm exists and the achievement is not yet unlocked. I am not adding a helper such as a "mission has storm" property. Every other caller compares inline, and the aim here is to restore the build, not to refactor. I should still confirm that None in the new enum means "no storm" in the same way the old value did.

A test should check two things. A mission whose pattern is EnergonStormPattern.None leaves doShoveIntoStorm false. Any other pattern sets it true while the achievement is still locked.